The deck edit screen's buttons all go through the shared UI click helpers (`UIInteractionUtils.clickIconButtonProc` and `clickSwitchButtonProc`). Every call from this screen passes an extra task-list argument that is always null, plus argument labels tied to the helpers' current parameter names. The helpers are being simplified so they no longer take that task list, and this screen has to keep compiling and behaving exactly as it does now. The card-type tabs, deck select, sort, recommend, save, sell, union base and card touch must keep their current guards and actions.

Each button handler in `DeckEditUICenterObject` except `onClickUnionBase` calls `UIInteractionUtils.clickIconButtonProc` with three named arguments: `isDoAction`, a guard; `act`, what runs when the guard passes; and `addTasks`, which every call here sets to null. `onClickUnionBase` uses `clickSwitchButtonProc` the same way, with `isDoAction`, `proc`, `next`, and a null `addTasks`. No call in this class gives the task-list slot a real value. Its only effect is to hold the call sites to a parameter the helpers are losing.

Once the helpers stop taking that argument, every call here that names `addTasks` fails to compile. The fix is to drop that argument everywhere and keep the others. I am also dropping the argument labels and passing the remaining values in order. The helper signatures are being changed anyway, and plain positional calls keep this file free of their parameter names. Keeping the labels would also work, but only if the names survive unchanged, and that still needs a check in the helper file.

Going positional puts all the weight on argument order. For the icon-button helper it must be the guard first, then the action. For the switch helper it is the guard, then `proc` (the branch taken when the guard is true), then `next`. Some swaps would not be caught. The tab handlers' guard, `() => selectCardType(...)`, is a method call, so it could bind to a delegate slot as well as a bool guard. The two switch-helper actions are both plain actions, so swapping them would compile and quietly invert the union-base flow. I will keep every call in its current order and read each one against the helper's new parameter list rather than trust the compiler.

Some calls end up with fewer arguments. The tab handlers for move, solo, coop, skill and burst pass the guard and an explicit null action, because all the work happens inside `selectCardType`. Deck select, sort, recommend, save, sell and the `onTrigger` card handler pass just the guard and the action. The bodies stay the same. Deck select and save still wait for `_taskQ.isEmpty`. Sort and recommend still build a `TaskSystem.Tasks`, fill it in the guard, and queue it in the action. The tracking check in `onTrigger` and the card insertion logic it drives are untouched. Other callers of these two helpers in the project will break the same way. They need the same edit, and this class alone does not clear the build.

The helpers must keep their behaviour for the arguments that remain. In particular, a null action must still be accepted, and the guard must still decide whether the action runs. That depends on the helper bodies, which I still need to look at. If the removed task list was ever used inside the helpers for something like queueing a click sound or animation, that behaviour goes away. It was always null from here, so this screen should not notice.

Tests should confirm that nothing visible changes. Each card-type tab should still switch the filter. Deck select should open the deck list directly when there are no edits and go through the save prompt when there are. Save and sell should do nothing while `_taskQ` is busy and show their dialogs when it is idle. Union base needs checks on both branches: with unsaved edits it shows the save-confirm dialog, and without edits it moves straight on. That is the branch an order mistake would flip. A card touch should still be ignored while the dummy is tracking another card.